The "next view" command in the main view model goes wrong when a screen appears more than once in the screen list, as ListPresentationViewModel does. Next always jumps to the screen after that view model's first position, not after the one the user is actually on. Called on the last screen, it crashes with an out-of-range index instead of being disabled. Next should follow the user's real position, and the command should be unavailable on the last screen.

Right now the execute action computes ViewModelList.IndexOf(vm) + 1 and sets CurrentViewModel from that slot. IndexOf returns the first occurrence, so a repeated view model always resumes after its first appearance, however far the user has gone. Called with the last entry, the index equals Count and the indexer throws. CanExecute only checks vm is non-null and contained in the list, so nothing stops that. The action also never updates _currViewModelIndex, so the indexed navigation command and this one drift apart.

I'll add a small helper that returns the position after vm. It uses _currViewModelIndex when that index is in range and the list holds vm there. Otherwise it falls back to the first occurrence. Execute stores the result in _currViewModelIndex before setting CurrentViewModel, so indexed navigation carries on from there. CanExecute also requires the helper's result to be below ViewModelList.Count, which disables the command on the last screen. The bounds check guards against a stale or negative index. Tests should cover a repeated view model advancing from its second position, CanExecute being false on the last entry, and the index updating after next.